The doc comments on CarBusiness call it a service for vehicle records, and its methods are described as getting, adding, deleting and clearing "车辆信息". The class actually backs the B2B shopping cart. Anyone reading it is misled about what it manages. The documentation should describe it as cart data so it matches what the code really does.

CarBusiness has methods named GetCarList, AddCarData, DelCarData and ClearCarData. The class summary says it is a service for vehicle records, and each method summary repeats "车辆信息". In this B2B ordering site, "Car" is probably a loose spelling of "Cart". Whoever wrote the comments read it as vehicles. I'm changing only the documentation: the class summary becomes a shopping cart service, and each method comment says "购物车信息". The sentence about each method opening its own DbHelper unless one is passed in stays as it is.

Renaming the class and methods to Cart would be the more thorough fix. But they are probably called from controllers or views, so I'd need to check every caller before that rename. It doesn't fit a comment-only cleanup like this one, which goes alongside fixing the "limite types" typo and the stale FormatException note elsewhere. Because only comments change, there is no behaviour to test. A build is enough to confirm the XML doc comments are still well-formed.